The game tests write their scratch directories straight into the system temp folder. Some use fixed names such as "citysim-apt-tests" and others use per-run GUID folders. This spreads clutter across the machine's temp directory, and the shared fixed-name folders can collide. All test scratch data should live under one dedicated test root that is easy to find and clean.

In the apartments test helper, City builds its persistent data path as Path.GetTempPath() joined with "citysim-apt-tests". It creates that directory and passes it to PlayerLoopRunner.Configure as -persistentdatapath. The folder is never removed and sits alongside everything else in the system temp folder. The other test classes in the "Game" collection follow the same pattern: region, home, bench, package, view, city, proof, updater, boot, streets and tools all build paths from Path.GetTempPath(). I want one root, GameEnv in CitySim.Tests.Game, and every test anchors on GameEnv.Root instead of the temp path.

For apartments, the folder becomes GameEnv.Root plus "apartments". The "citysim-" prefix is no longer needed because the root already scopes it. Streets gets the same treatment with "streets". The GUID-named per-test folders keep their names and only change their parent. Directory.CreateDirectory should still create the full path if it is missing, so the layout should not break runs. GameEnv.Root still needs a look to confirm it is valid before any test touches it. A test should check that the configured persistent path sits under GameEnv.Root.